A few local names in the cache file manager mislead the reader. The static constructor stores an Assembly in a variable called `type`. Each serializer it creates is held in a variable called `cmd`. The remote batch loader takes an array of instances through a parameter named `instance`. This code already has easy-to-miss rules: every element must share the first element's RemoteType, and the callback waits for a full set of results. With names that misdescribe the values, those rules are even harder to follow. The names should say what each value is. Behaviour, log output and public call sites should stay the same.

Right now the static constructor of CacheFileManager gets the executing assembly into a local called `type`, and it calls GetTypes on that. Anyone skimming could take it for a System.Type. For each property attribute whose CustomCacheFileData type is not yet registered, it makes an instance with Activator.CreateInstance, casts it to CacheFileSerializerBase and names it `cmd`. It logs it and adds it to _customCacheFileSerializers under its own GetType(). Nothing about that object is a command. LoadDatasFromRemote<T> takes a `T[] instance`. It builds the request name from instance[0].RemoteType, sends every Id as a JSON array, fills each element by position, and calls back once the count equals instance.Length. The singular name hides that it is a collection indexed in step with the results.

My plan is a pure rename: `assembly`, `serializer` and `instances`. I could also restructure, for example stop keying by serializer.GetType() and key by attr.CustomCacheFileData. The existing comment says these are equal, so the ContainsKey check already stops duplicates. I could also fix the callback that never fires when fewer results come back. Each of those is a behaviour question, though, and belongs in its own piece of work. Here I keep the key expression, the log string ("Add:  key = … value = …"), the LogError call and the count check exactly as they are. Only the identifiers change.

Renaming a parameter is visible to callers only if they use named arguments. I should search for any `instance:` call to LoadDatasFromRemote before renaming. Positional callers are unaffected. The other names are locals, so nothing outside the method sees them. The same clean-up pass is fixing similarly vague names elsewhere: `one` for seat 2, `buss`, `idx2`/`idx3`, `player_values`, and a property named like a private field. I keep this file consistent with those.

Since no logic changes, no new test is needed beyond the project still compiling. If tests exist for the batch loader, they should still pin down a few things. The callback should fire once with the same array after all results are filled. Elements should be matched to results by position. The serializer registry should hold one entry per attribute type.